The getters in this dynamic-functions sample report `lastRun` as their timestamp, but nothing ever sets it, so every result carries the default DateTime. Results should instead carry the time of the most recent `Run` step, so consumers get meaningful, current timestamps.

Each OnGetMemberNResult handler reports `lastRun` as its timestamp. The doc comment on the first of these getters openly says nothing assigns that field, so every reported timestamp is the default DateTime. Meanwhile `Run` toggles Member18, Member19, Member20 and, probably, the earlier members as well on each step. The values change, yet the time attached to them never does. The fix is to stamp `lastRun` at the end of `Run`, after all the members are flipped. That way the timestamp marks the moment the current values came to exist. I'll use `RaldeRen.Runtime.FastDateTime.Now`, since that is presumably the clock the runtime uses elsewhere.

I considered stamping the time inside each getter instead. That would report when the value was read, not when it changed, and it would give the same values different times. It would also mean touching every handler. I'll update the doc comment so it says `Run` sets `lastRun`. Before the first `Run`, the getters still return the default value, which is acceptable. A test should run one step and then check that a getter's timestamp is no longer default and moves forward after the next step.